The OfferingGroupType enum carries a pile of alias names such as User, SecurityGroup, Compatible, HPECompatible, Team and Approver. They all map onto the same few bits. Call sites pick them at random, so it is hard to tell which group a permission check actually tests. Trim the enum to its real members and make every caller use those.

Today OfferingGroupType defines AdSecurityGroup, AdTeamGroup, All, Approval and ApprovalAndTeamGroup. On top of those it has aliases. User, SecurityGroup, Compatible, UseOffering, RequestOffering, Run and Service all equal AdSecurityGroup. Team and TeamGroup equal AdTeamGroup. Approver equals Approval. HPECompatible equals ApprovalAndTeamGroup. Because the values are identical, HasFlag behaves the same whichever name is used. Removing the aliases therefore changes no behaviour, only what can be read at the call site. I could instead mark the aliases obsolete, but that keeps the confusion alive. Deleting them makes the compiler find every use for me.

Every reference must move to the canonical names. That means the HasFlag checks in the permission service and the IPermissionSvc defaults, which become AdSecurityGroup | Approval. It also means the request stats calls, FieldRepository, OfferingRepository and RequestRepository. Any other file that uses the old names still needs a look. Some of these same spots compare OfferingType against Item, ServiceRequest or Request, which probably need to become OfferingType.Offering at the same time. A test should pin down that each combination still authorises the same offerings as before.